The Sybiz import test only checks that a new Sybiz customer becomes an SMS company. It never checks that the sales orders of that new customer come across in the same run. It also runs the task in-process, but in production the job runs as the service, and the site's order script is read from the service's program folder. A regression where a brand-new customer's order is dropped, or where the script is not found under the service, would go unnoticed. The test should cover both the company and its order's line quantity, run the way the service runs it.

The current test sets the Sybiz config in SMS, inserts one row into DR.CustomerExpanded with a code built from m_strKey, and calls RunTask("Sybiz Import SMS Data"). It then asserts only that a Company row exists with that code, name and address, and with the email new@localhost. Nothing about orders is exercised. The real concern is the ordering inside one import run: the customer is created and its sales order is imported in the same pass. If the order import looks up the company before the company insert has happened, or uses a stale lookup, the order is lost. Only a test that seeds both together catches that.

The other gap is how the job runs. The order import goes through a site order script that is read from the service's program folder. RunTask probably runs from the test host's folder, so it may not find the script, or it may find a different one. I want the test to use SiteFileJobTests.RunService, which I expect already runs a named task through the service. I still need to check that it is accessible from here and that it waits for the job to finish. I'm reusing it rather than copying the file into the test output, because that way the test proves the deployed path works.

For the data, I insert a Product in SMS with PLU "P" & m_strKey, not inactive and not weight-based, so the order line can resolve it. In Sybiz I add a DR.SalesOrderExpanded row for customer "N" & m_strKey, with order number "SO" & m_strKey and transaction and delivery dates of now. I get its id back with SCOPE_IDENTITY cast to int, then add one DR.SalesOrderLineExpanded line with QuantityToBePicked 4. Using m_strKey everywhere keeps each run separate from leftovers. SybizLastSyncedCustomers is set to a minute ago, so the new customer falls inside the sync window. I should confirm the order sync either has no separate watermark or that the one it uses also covers this order.

The assertions get tighter. I fetch the CompanyID with all of code, name, address and email in the WHERE clause, so a missing or wrong company fails at the CInt. Then I assert that OrdersDetails.ItemQuantity is 4 for the Orders row with OrderNo "SO" & m_strKey and that CompanyID. This ties the order to the company created in the same run. The test name changes to say it also imports the sales order.